The login, log-out and account-deletion tests check the phone's stored preferences in five different ways. One test demands an empty preferences file, another compares the whole file before and after, and others only look for missing keys. These checks break or mislead as soon as other features keep their own preferences in the same file. The tests should look only at the six login values: username, API key, name, first name, email and user id. They should expect the demo user's values after login and nothing after log-out or deletion, and report failures in a readable form.

Today each test reads the preferences file through `Prefs()` and checks it its own way. The login test indexes `prefs[k]` for the six keys and compares the result to an array, so a missing key fails with a KeyNotFoundException rather than an assertion message. The log-out test asserts none of the six key names appear. The delete-account test only checks that "apikey" is absent. The cancelled-registration test asserts `Prefs()` is empty. The declined and refused deletion test snapshots the whole dictionary into `before` and compares the full file afterwards.

The whole-file checks are the real problem. The app probably stores other settings in the same preferences file, such as sync or model choices that later features add. Then `Assert.Empty(Prefs())` fails for reasons unrelated to login, and `Assert.Equal(before, Prefs())` is coupled to every unrelated setting. The key-absence checks are too narrow in the other direction: an implementation that clears a value to an empty string instead of removing the key would fail them, though the user is just as logged out. Checking only "apikey" after deletion also lets a stale username or email slip through.

I want one view of just the login state. `Stored()` reads the six keys in a fixed order with `GetValueOrDefault` and joins them with commas. A missing key and an empty value both come out empty. Every test then compares against one of two strings: `Demo` holds the demo user's six values, and `None` is five commas. I prefer a single string over comparing arrays or dictionaries, because a failing `Assert.Equal` on strings shows exactly which field differs. The login test still types "Demo" with a capital letter while the expected stored username is "demo", and that expectation stays as it was.

There are edge cases. A value containing a comma would make the joined string ambiguous, but none of the demo values does. `Stored()` re-reads the file once per key, which is cheap enough in a test. The declined and refused deletion test no longer needs its `before` snapshot, because the expected state is simply `Demo`. That is a stronger claim than "unchanged" and does not depend on other preferences staying still.

The tests should pin down four things. After login all six values match the demo user. After log-out, account deletion, or cancelled registration, all six are empty. Declining or having the server refuse deletion leaves all six intact. None of these checks should care whether other preferences exist. `Prefs()` stays as the underlying reader, and `Select` needs System.Linq, which the file already uses.